The menu script works, but its local variables are hard to read. One name, iTemp, is used for two different things. Sometimes it holds the previous items array, and sometimes it holds the array being built. Names like tempIndex and fontV also say nothing about what they hold. A few boolean assignments use redundant ternaries such as "? false : true". Anyone editing the reorder, delete, clone or add logic has to trace each variable just to learn its role. I want the locals named for what they hold and the boolean expressions simplified, with menu behaviour left exactly as it is.

The script builds and edits the items array in several places: Setup, MoveItem, DeleteItem, CloneItem and AddNewItem. Every one of them calls its scratch array iTemp. That name hides a real difference. In Setup, MoveItem and AddNewItem, iTemp keeps a reference to the array as it was before items gets reassigned, and entries are read back out of it. In DeleteItem and CloneItem, iTemp is the new, resized array, which gets filled and then copied into items. A reader cannot tell which direction the data flows without reading each loop. I will call the first kind oldItems and the second kind newItems, so the direction is stated in the name.

The other vague names follow the same idea. In the selection-stepping method, tempIndex is the candidate position being tested for an active entry, so nextIndex fits. The list-value cycling code also uses tempIndex, but for a different value: the proposed listIndex before wrapping. I will call that one nextListIndex so the two are not mixed up. fontV appears in the slider branch and twice in the list-display code. In each place it holds formatted display text, either " 70%" or "< VALUE >", so I will call it valueText. The new Text component in CloneItem becomes cloneText, and the one in AddNewItem becomes newText. That reads better next to Setup's allTexts and texts lists.

The boolean cleanups are direct equivalents. "toggleState ? false : true" is the same as "!toggleState". "vSyncCount > 0 ? true : false" is the same as "vSyncCount > 0". The PlayerPrefs.GetFloat comparison simplifies the same way.

I am deliberately not changing any logic. That includes the spots where an array is allocated and then immediately replaced by a reference to items. Reworking those would change how the arrays are handled, and this pass is meant to be purely about naming and clarity. Any behavioural change should be a separate, reviewable step. Keeping every loop bound, comparison and index expression identical makes this easy to check by eye.

Scoping needs a check. The three valueText declarations sit in separate branches or blocks, just as the fontV declarations did, so they stay in disjoint scopes. nextIndex and nextListIndex live in different methods. cloneText and newText do not shadow anything in their methods. The selection-stepping method still assigns through this.index, so the rename does not blur the local with the field. Nothing outside this class should depend on local names. Since the serialized fields and public method signatures stay untouched, no other file needs to change.

Tests should pin down behaviour, not names. A toggle flips on each activation. vSync maps to 1 or 0, and a stored float above zero reads as ON. A slider at 0.7 displays " 70%". List values wrap from the last entry to the first and back. Stepping the selection skips inactive entries and stays put if none are active. DeleteItem shrinks the array and drops the chosen entry. CloneItem inserts the copy at cIndex + 1 with its own Text. AddNewItem places "New Menu Item" at atIndex and shifts later entries up by one.